Three things in the "Me" special power-up panel behave wrongly. With a mega head start selected, the panel shows the level of the head start at the same index instead of the mega head start's own level. Pressing select on the characters tab changes the chosen head start, or tries to upgrade it, instead of picking the character. When the coin or token count drops by fewer than 10, the label never updates and keeps the old, higher number. Each area should work on its own data, and the counters should always end on the real amount.

In the megaHeadStart branch of the panel-details code, the locked check already reads megaHeadStarts[selectedMegaHeadStart]. The level, though, comes from headStarts[selectedMegaHeadStart]. That is a copy-paste slip. The displayed level is wrong whenever the two arrays differ at that index, and it would go out of range if there are more mega head starts than head starts. The fix is to read currentLevel from megaHeadStarts, matching the status check beside it.

The characters case of the select switch looks at headStarts[selectedHeadStart]. If that head start is unlocked, it sets activeHeadStart. Otherwise it calls UpgradeCurrentItem. Either way, pressing select on the characters tab quietly changes the player's head start choice, which activeHeadStart saves to PlayerPrefs, or tries to upgrade it. The comment there already says character picking goes through SelectCharacter. So the right move is to call SelectCharacter and drop the head-start logic, rather than patch the head-start branch. UpdatePanelDetails(activePanel) still runs after the switch, so the panel refreshes as it does now.

CoinUpdateAnimation and TokenUpdateAnimation compute the step as (real - count)/10. Integer division makes any gap under 10 give 0, and the code then forces the step to 1. When real is below count, a step of +1 sends it into the step > 0 branch. That branch loops while count < real, which is already false, so nothing moves and the old value stays on screen. The decreasing branch only ever runs for drops of 10 or more. I will force the step to -1 when real < count and to +1 otherwise. I am keeping the existing tick and loop structure rather than rewriting it. When real equals count, the step stays +1 and the loop ends at once, as it does now.

Tests should pin down the following:
- A shown 5 with a real 0 ends at 0, for both coins and tokens.
- A shown 0 with a real 5 still climbs to 5.
- Gaps of 10 or more behave as before.
- A mega head start whose level differs from the head start at the same index shows its own level.
- Selecting on the characters tab leaves activeHeadStart unchanged and does not trigger an upgrade.